When a player with no hearts left taps an unlocked, enabled level flag on the region map, the game still starts the level's comic or pre-battle scene as usual. It should send them to the get-more-lives scene instead, as the victory screen's Replay already does, so that players without turns can't start a level.

Right now the flag's tap handler sets `LoadingLock`, plays the "nextSceneButton" sound, stores the level as `currentLevelDefinition`, and then goes on to the tutorial handover or the comic/pre-battle scene. It never checks whether the profile has turns left. The Replay button on the victory screen already makes that check, so the map flag is the gap. I'll reuse the same test, `userProfile.HasTurnsToPlay()`, and on failure push `SceneRegistry.Scene.GetMoreLifesScene` and return. The check goes before `currentLevelDefinition` is set and before the tutorial branch, so a player without hearts never gets a level assigned or a tutorial step advanced. It sits after the lock and the sound because the tap still counts as a scene change. Leaving `LoadingLock` set is probably fine since the transition takes over, but I still need to check that.

For the test, I go past the tutorial, spend five hearts, open a region, click the first enabled flag, and assert the scene becomes `GetMoreLifesScene`. I'm assuming five hearts empties the stock.